When the counters are reset, the choice to keep yucunliushui or zero it follows the wrong checkbox on the form. Ticking the option meant to preserve yucunliushui has no effect on it, while an unrelated checkbox decides instead. The reset should follow the intended option.

Right now sql9 is built by testing checkBox5.Checked. When it is true, the UPDATE on liushuihao resets zuida, liushuihao, liushuihao2, pingzhengbianhao, jinliu, xiaoliu, neiliu, jinshi, xiaoshi and neishi to '0', but not yucunliushui. The other branch probably also zeroes yucunliushui. The problem is the control being read. checkBox5 is probably bound to another setting on this form, so whether yucunliushui survives depends on that option and not on the one the user meant. The fix is to test checkBox7 in that condition and update the comment to match. The SQL in both branches stays the same.

I still need to check that checkBox7 is the control whose label refers to keeping yucunliushui, and whether checkBox5 is read elsewhere for its own purpose, which it probably is. A test should confirm two things. With checkBox7 ticked, yucunliushui keeps its value while the other counters become '0', whatever checkBox5 is set to. With checkBox7 unticked, yucunliushui is zeroed too.